In the story cover screen, the local names in the background and BGM setup do not say what they control. The flag `_openSpinoff` decides whether the character is set and the character container is shown, but its name suggests it has to do with the spinoff object, which a different flag already handles. The sound helper is called `myString`. This makes the cover logic easy to misread. I want these locals to say what they do, with no change in behaviour. The same naming cleanup is happening in other screens.

In `SetBg`, `_openSpinoff` starts false. The date story types (including FESTIVALDATE and SHORTENCLASSDATE) and the default episode branch set it to true. When it is true, `SetCharacter(_who)` runs, and it also goes to `ControlActiveObj` to switch `characterParentObj` on or off. The spinoff object is driven by a separate flag, `_isSpinoff`. So the current name suggests spinoff when the flag really means "show the character", and a reader could easily confuse the two. `SetBgm` holds its `SoundString` in a variable called `myString`, which says nothing.

I am renaming the flag to `_isCharacterActive` so it sits beside `_isSpinoff` and `_isSideActive` and matches what it toggles. I am renaming `myString` to `soundString`, the same name the other screens are getting for their `SoundString` locals. An alternative would be to split the flag into two, one for "call SetCharacter" and one for "activate the container". But both uses always agree, so one well-named boolean is enough. I am not changing any logic.

Every assignment and read of the flag has to be updated together. That means the initializer, the date case block, the default case, the `if` before `SetCharacter`, and the `ControlActiveObj` call. This is a local rename, so nothing outside `SetBg` should be affected, though I will grep for any leftovers. A check should confirm that each story type still gives the same results as before: date and episode covers show the character, and the types that do not set the flag (ending, side story, epilogue and the rest) keep the character container hidden. Spinoff visibility should also be unchanged.